When activating a tag, a lookup failure (for example a code that has no row in tblSonicTagsField) shows Error 112. Activation then keeps going and runs an UPDATE that matches nothing. The failure also leaves the database connection open. In a separate routine, a failure reported as Error 162 likewise leaves its connection open. After Error 112, activation should stop cleanly. Neither error path should leave a connection behind, because orphaned connections to the local SQL Express user instance pile up and cause later trouble.

In the activation routine, conn2 is declared inside the try block. It is opened there and used to read FullID, Activator and Activated for the given Code. The existing comment admits the problem: when the code has no row, the catch shows "Error 112:" plus the message, and DateActivated stays empty. Execution then falls through to the activation-date check, and the else branch runs an UPDATE that hits no row. Because conn2 is scoped to the try, the catch can't reach it, so the connection is never closed on the error path.

I'll move the declaration of conn2 above the try and initialize it to null. In the catch I'll close it if it isn't null, then return after the message so nothing further runs. A using block or a finally would be tidier. But the success path probably closes or reuses conn2 further on, and I don't want to change its lifetime there, so I'm only touching the failure path. The null check matters because the exception can come from the SqlConnection constructor or from Open(). Closing an already-closed connection is harmless. I'll also update the comment so it says the error ends the activation.

The Error 162 routine already declares conn2 at method scope, but without an initializer. The compiler would reject reading it in the catch because it isn't definitely assigned, so I'll initialize it to null and add the same guarded Close. That catch still calls TaggedRefresh afterwards, and I'm leaving that flow alone. To test this, activate a code that has no row: Error 112 should appear, no UPDATE should run, and the connection should be closed. A normal activation should behave exactly as it does now.